The transaction limit settings let the daily transaction count, the daily limit amount and the monthly limit amount be missing. These are always meant to be set, so every consumer has to handle a null it should never see. Make the three values always present.

Today the limit class declares MaxTxnCountDay as int? and DailyLimitAmount and MonthlyLimitAmount as decimal?. MinTxnAmount and MaxTxnLimit are already non-nullable. Because the three fields can be null, every limit check has to decide what a missing value means: no limit, zero, or an error. I treat them as required, so I make all three non-nullable. The operating hours and MaxLimitForAggregator stay nullable, because leaving them unset plausibly means "no restriction". I am not adding defaults or null-coalescing at each call site, since that would only hide the same ambiguity.

Other code has to change along with this. Any use of .HasValue, .Value or ?? on these properties will no longer compile, or will become pointless. The persistence mapping has to treat these columns as required. Existing rows that hold NULL would probably fail to load, so the stored data needs a look and possibly a migration. A test should load or map a limit record and check that these three values come back as concrete numbers.